Destroying a machine that has no inventories crashes. In MachineManager, both Destroy overloads walk the machine's inventory list to notify each inventory, and that list can be null. Destroying such machines should just skip the inventory notification, so removal works for every machine type.

Right now both Destroy overloads, the generic one taking MachineInstanceRef<T> and the one taking GenericMachineInstanceRef, first call OnDestroy. Then they read GetInventoriesList().Length and call OnInventoryDestroyService on each entry. Some machine definitions probably never allocate commonInfo.inventories, so the list is null and reading Length throws a null reference. I am giving MemoryTreeDefinition a one-slot inventory in InitInstance, but other definitions probably still leave it unset. So I want Destroy itself to tolerate a missing list rather than require every definition to allocate one.

The smallest fix is to add a null check on GetInventoriesList() to the loop condition in both overloads, so a null list means zero iterations. An empty array already behaves that way. Caching the list in a local would be tidier, but I am keeping the existing per-iteration calls for consistency. A test should destroy a machine whose inventory list is null through each overload and confirm there is no exception. It should also confirm that a machine with inventories still gets OnInventoryDestroyService called for each of them.